When a new subtitle replaces one still on screen, the first subtitle's removal timer keeps running and can blank the newer line early. Each subtitle should stay visible for its full duration, counted from when it was shown.

Right now setSubtitle writes "- " plus the text into the given Text and starts a fresh deleteSubtitleAfter coroutine for it. Nothing cancels the timer from an earlier call on the same Text. If a short-lived line is replaced by a longer one, the older coroutine fires first and clears the new subtitle partway through. The comment in setSubtitle already admits this.

I want to track one pending timer per Text. I'll keep a Dictionary from Text to the IEnumerator I started. When a new subtitle comes in for that Text, I stop the stored enumerator, store the new one and start it. StopAllCoroutines would be wrong here because the player and NPC subtitles time out independently, and other coroutines, probably the shake, may run on this component. If the timer for a Text has already finished, stopping it does nothing, so a stale entry is harmless. A test should show a subtitle, replace it before it expires, and confirm the replacement survives past the first deadline but still clears at its own.